In the custom level list, if I move the selection and press LB to delete before the new level's preview has loaded, then confirm Yes, the wrong level can be deleted. The file removed must always be the one named in the confirmation prompt, whatever the preview timing.

The delete flow probably takes the level name for the prompt from one place (the current selection) but resolves the file to delete from another, likely state tied to the last loaded preview. When the player moves and presses LB right away, the preview for the new selection hasn't arrived yet, so the two disagree. The prompt names the new level while the delete hits the old one, or the reverse. I want the target fixed once, at the moment the prompt opens, and the Yes handler to delete exactly that captured file rather than re-reading selection or preview state. Checking that the preview has loaded and blocking LB until then would hide the race without removing it, and it would make the button feel dead. Where the preview load and the confirm handler read selection still needs a look.

The test sets up two custom levels, aaa and bbb. It moves Up, waits, then moves Up again and presses LB with no wait, confirms Yes, and checks the output to see which name the prompt showed. It then asserts that exactly that file is gone and the other one still exists, so it holds whichever level ends up selected.